The server lotto form never reacts to being activated, deactivated or closed. The ACT flag stays stuck at whatever value it last had. The timers keep running when the form closes. Closing with IS_SHOW_NEW set does not hand back to the main screen. The form's own activation and close handling should run again, as it should in the sibling lotto forms.

In this form, frmMain1_Activated, frmMain1_Deactivate, FrmLottoSP4_server_FormClosed and FrmLottoSP4_FormClosing are all plain private subs. They have no Handles clause. From what I can tell, nothing wires them to the form's events, so none of them ever runs. As a result ACT is never set True on activation or False on deactivation. The FormClosing code that turns off TimerAuto, TimerShowSum and Timeronline never runs either, so those timers can still fire while the form is going away. The FormClosed callback for IS_SHOW_NEW is also skipped. My likely fix is to add Handles Me.Activated, Me.Deactivate, Me.FormClosed and Me.FormClosing to the existing subs. Those names and signatures already match the events. Wiring them with AddHandler in the constructor or in Load would also work, but that only moves the binding away from the methods. The same missing clauses affect the other lotto forms, so they should get the same treatment, including their Form1_Load with Handles MyBase.Load.

One thing I need to check: does any other code still attach these handlers with AddHandler? If so, they would run twice. I'll search the designer files to be sure. A test should show three things. First, that activating and deactivating the form toggles ACT. Second, that closing it disables the three timers. Third, that the IS_SHOW_NEW handoff runs exactly once on close.